The engine's validation and logging code reaches every user-facing message through an accessor spelled `sa.va`, as in `sa.va.Hm()`, `sa.va.HQ()` and so on. That name says nothing about what it is, so anyone reading a throw site in the configuration checks has no idea where the text comes from. Everything should reach the message table through a single descriptive name, consistently across the engine's partial classes. Readers and maintainers should be able to see at a glance that a message comes from the shared string table. Behaviour, exception types and message content must stay exactly as they are.

Right now every exception and log line in this part of `BacktestEngine` builds its text from calls such as `sa.va.Hm()`, `sa.va.HQ()` or `sa.va.aD()`. That covers the market schedule log line, the coarse-bar resolution check, and the big configuration validation pass. That pass checks that there is at least one account and one symbol, and it validates the reporting currency. It rejects null accounts and duplicate account ids, and duplicate broker and broker-account pairs. It checks currency and identifier fields per symbol and the engine identity scope. It rejects duplicate instrument ids and duplicate symbols, rejects unused accounts unless `allowUnusedAccounts` is set, and rejects futures rolls on a shared group.

The logic is fine. The problem is the name: `sa.va` is unclear, and it shows up dozens of times in this file alone.

The approach is to point every one of these call sites at `StringTable` and keep the method names (`Hm`, `HQ`, `Hx` and so on) unchanged. The method names are opaque too, but renaming them would touch every entry and every caller across the engine, and that is a much larger job. Changing only the qualifier is a mechanical, reviewable step that makes the source of the text obvious.

The other option would be to inline literal strings at each throw site. I'm not doing that: several messages are shared fragments. `Hm()` prefixes many per-symbol errors, and `HQ()` closes two different duplicate-account messages. Keeping the table keeps those fragments shared.

The same rename has to happen in the other partial-class files that use the accessor. That includes the admission path with `jJ`/`jj`, the run entry point with `gP`/`QJ`, the depth-replay coverage warnings and the replay statistics logging. Otherwise the codebase ends up with two spellings for one thing. I also need to make sure `StringTable` actually resolves at each call site, whether through a type by that name or a using alias; that still needs a look. Nothing else in the expressions changes. The ordering of checks stays as it is. So does the interpolation structure, including the places where a second fragment is appended with `+` after an interpolated string, as in the duplicate-symbol and futures-roll messages. The `FormatException` wrapping also stays as it is.

The main risk is a typo in a method name during the rewrite: swapping `HQ` for `Hq`, or `Hx` for `HX`, would compile but produce the wrong message. These names differ only in case, so I'll compare each one carefully. The repeated pairs like `aF`/`aD` around the account id and instrument id also need to stay in the same order.

Tests should pin down the message text, not just the exception type, for a representative set of paths. These are: an empty `ExecutionAccounts` list, an empty `Symbols` list, a duplicate account `Id`, a duplicate broker pair, a symbol pointing at an unknown `ExecutionAccountId`, duplicate `InstrumentId`, duplicate symbol (`NotSupportedException`), and an unused account when not allowed. Asserting exact messages before and after the rename proves the strings are byte-identical. A quick check that the market schedule log still emits with the symbol and path arguments rounds it out.